The dBASE table reader has no test that reads a real file back. Nothing checks that logical, character, numeric and date fields come back as the right .NET values. Nothing checks what happens when a requested column or the file itself is missing. A regression here would go unnoticed.

DBF.ReadTable takes a directory, a file name and a list of column names and returns a DataTable. DBF.ReadDBF takes a path and a column array. The repository has examples/data/people.dbf, so I can test against that file through ServiceFixture.RepositoryFile. It is better than building a DBF in memory, because it exercises the same bytes a user would see. I'll assert the row count of 2 and that the first row converts to bool, string, decimal 1234.50m and DateTime 1980-05-12. I'll also assert the second row's ACTIVE is false, so both logical values are pinned.

Character fields come back padded, so I trim strings before comparing. Using the decimal literal pins the numeric type, not just the value. The two failure paths are what I mostly want documented. ReadTable returns null when a requested column isn't in the header. ReadDBF on a nonexistent file gives an empty table instead of throwing.